When a new flow request is submitted with a multi-line body, the line breaks are sometimes lost. The posted HTML shows the paragraphs run together unless the text happens to use CRLF endings. Every line break the user types should become a <BR> in the submitted ContentBody, and a test should guard this.

The submit code wraps textBox_content.Text in a styled <P> and turns line breaks into <BR> by replacing only "\r\n". Any text whose newlines are bare "\n" passes through unchanged, so the server gets one run-on paragraph. Replacing "\n" instead covers both cases. With CRLF input, the "\r" stays just before each <BR>, which HTML rendering ignores. I'm choosing this over normalizing "\r\n" first because it is a one-token change and fixes the bug. Stripping the stray "\r" could come later if it ever matters. The plain-text fields, the 100-character summary and the full text, still get the raw content, and that's intended.

The existing end-to-end test sets only a single-line body, so it never exercises the conversion. I'll give it a second line joined with Environment.NewLine. Then I'll assert that the posted ContentBody contains the first sentence, <BR>, and the second sentence with nothing between them. Because this is a contains check on that exact sequence, the "\r" that Environment.NewLine leaves right after the first sentence, ahead of the <BR>, makes it fail.